The NGO organization code has some wasted steps. One place creates a throwaway NgoTaskData ScriptableObject instance and then overwrites it right away with a copy. LoadValues fetches the NgoManager instance and never uses it. Clean these up without changing behavior, so the code stays clear and allocates less needless Unity objects.

When the organization builds its task list, it calls ScriptableObject.CreateInstance<NgoTaskData>() and then at once replaces that reference with taskData.CreateCopy(). The first instance is never used, so each inactive-task pass leaves a stray ScriptableObject behind. LoadValues also reads NgoManager.Instance into a local that nothing uses. The cleanest fix is to pass taskData.CreateCopy().organizationTasks straight into tasksList.AddRange and to delete the unused local. The NgoManager task loop has the same pattern, and it gets the same fix along with its other unused locals, so the code stays consistent.

Behavior should not change. The same tasks from the copy get added, in the same order. The one difference is that the extra instance no longer gets created. A test should check that, after tasks are rebuilt, tasksList holds the same entries as before. It should also check that LoadValues still restores OrganizationState from the saved state.